The formula evaluator uses a single-letter variable, `d`, for two unrelated things. In the string-evaluation loop it holds the numeric value of one piece of the expression. In the tree builder it holds the binary node being built. Readers of the operator switches must keep checking which `d` they are looking at, and one explanatory comment refers to the variable by that letter. I want both variables given descriptive names and the comment updated so the folding logic reads clearly. Every formula should evaluate and build exactly as it does now.

Two places in the evaluator use `d`. In the evaluation loop it is a double. It is filled from an empty piece as 0.0, from a recursive `EvaluateLevel` call, from a `NumberVariable` found through `CMenu.FindNumericVariable`, from `UnityEngine.Random.value` for "Rd", from `IniSettings.GetDoubleByPath` for brace paths, or from `ParseValue`. It is then combined with the accumulator `ret` inside a switch over `Operator`. In the builder, probably `BuildBinary`, `d` is a `BinaryNode`. It is chosen by a switch over the same operator levels, given `Right` and `Left` children, and either folded into a `ConstantNode` or returned. Neither use is wrong. The trouble is that one letter means a number in one place and a tree node in the other, and `d` suggests "double" even where it is a node.

I will rename the double to `pieceValue`, because it is the value of the current piece, the left operand folded into `ret`. I will rename the node to `node`. I considered shorter names such as `value` or `left`. `value` would sit awkwardly next to `node.Value()` and the `Number` property. `left` would be misleading in the builder, where the node also gets a `Right` child, and in the loop, where the last piece also seeds the accumulator. I also considered moving the operator switch into a helper method. That is a larger structural change than I want here, and it would blur whether any behaviour moved with it. A rename in place keeps this a pure readability change.

The comment above the seeding check says each piece to its left "is d, the left operand". It has to change with the variable, otherwise it points at a name that no longer exists. I will rephrase it to say each piece to the left gives `pieceValue`. The other comments describe the maths, such as "10-2-3" giving 5, "24/2/3" giving 4, and "2^3^2" giving 512, and they stay as they are.

The rename has to reach every use, or the file will not compile. In the loop that covers each assignment branch, the seeding of `ret`, and every case of the switch, including the two-branch Subtract and Divide cases, where `i > 0` accumulates and the first piece applies the final operation. In the builder it covers each `new ...Node()` assignment, including the default case that sits between LessOrEqual and Subtract, plus the child assignments, the constant-folding check and the final return. I still need to confirm that no field, parameter or other local named `node` or `pieceValue` is already in scope in those methods, so that the new names do not shadow or collide with anything.

Nothing else has to change. The variables are local to their methods, so no callers or other files are touched. Operator precedence, the right-to-left fold, and the numeric meaning of ":" in the string path against concatenation in the tree are all unchanged.

Tests should pin down that results are identical before and after. That means checking that "10-2-3" is 5, "24/2/3" is 4 and "2^3^2" is 512. It means comparison and logical operators return 1.0 or 0.0 as before, including XOR being 1 when exactly one side is zero. An empty piece should count as 0.0. On the builder side, a tree whose two sides both report `ResultType.Number` should still fold to a `ConstantNode` with the same value, and a ":" expression should still build a `ConcatNode`.